On the map screen, two things in the 2D collection area behave wrongly. A new collection pack that already has a painted picture shows the "new" mark on its tile. That mark should never appear on a pack the player has already worked in, on any visit. The banner above the 2D grid also moves with the grid when the player scrolls. It should stay where it is while the grid content scrolls up beneath it. Both problems make the screen look inconsistent, and the tests should hold both behaviours in place.

The pack-completion test currently starts with no finished pictures, so it never covers a pack that is flagged new but already holds a painted picture. I will start it with "royal_crown" finished and set `isNew` on the "2d_royalwedding" collection data through `GameGlobalData`. Then I check that the tile's `curUiHandle.newUI` is inactive on entry and again after returning from the painting. Checking it on both visits matters because the mark could probably be turned back on when the tile refreshes after a return.

For the banner, the test host has to give the map UI a limit for where the banner's cell rests. I will add a "BannerLimit" rect under the 2D grid's vertical scroll rect. It is anchored at the top centre and offset down by the stack's top padding, and it is assigned to `bannerLimitTrans`. The screen code that pins the banner against that limit still needs a look.

In the scroll test I record the banner parent's y position and the banner cell's y position before the drag. After the drag, the banner cell (`bannerCellTrans`) must have risen by more than 500, and the banner parent must keep its y to one decimal place. Asserting that the cell really moved is what makes this meaningful, because otherwise a banner that stays put could just mean nothing scrolled. The horizontal window test in the other file is being tightened so a partial column is covered too. The host also stops mapping the Store_FirstSession popup key, so that popup's naming still needs a check.